The device wrappers check each command's reply against the bare number 2000 to decide success, and some paths also test 2001 for the error reply. The same numbers appear as timeouts, for example 2000 + WaitTimeFor1KData, so a reader cannot tell a reply check from a delay. The success code also seems to be written as 0x7d0 in at least one place. I want every reply check to use one named meaning for "acknowledged OK", and one for "acknowledged error", without changing behaviour. Then the checks are readable and cannot drift apart.

In this file, each transfer helper calls myInterface.ZEMBPRO_SENDCMDDATA, ZEMBPRO_READDATA or SendCmd with iStatus by reference, then compares iStatus with 2000. The file-upload paths return -2 when the reply is not 2000. The delete and send-file paths return 1 when it is. The photo read sets m_LastError to 1 or -2 on the same test. The batch read loop clears data and moves on to the next item. The last helper returns result early when the reply is not 2000. The number means "device acknowledged success", but the file never says so.

The problem is readability and consistency, not behaviour. The same literal 2000 also appears in timeout expressions such as 2000 + WaitTimeFor1KData, and other magnitudes like 200000 + WaitTimeFor1KData and 3000 + WaitTimeForACommand sit next to the checks. A maintainer searching for 2000 gets both meanings mixed together. A comment in one of the other files notes that the success code is written as 0x7d0 elsewhere, which shows the value is already spelled more than one way.

I will name the reply codes once: CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. Every reply comparison in this file and its siblings will use those names. The other files use the names unqualified, in the same TalleVik namespace, so they probably share a class, likely split as partial across files. The constants belong where every file can see them, and I still need to confirm that location. I am not wrapping the check in a helper method such as IsAck(iStatus). The branches do different things (return -2, return 1, continue, set m_LastError), and a plain named comparison keeps each one as it is.

The main trap is over-replacing. Only reply-code comparisons change. Timeout arguments such as 2000 + WaitTimeFor1KData and 2000 + WaitTimeForACommand must keep their literal, and so must command numbers like 3000, 3038, 104 and 10030 that go into SendCmd. The constant's type also matters. iStatus and its siblings are ushort in the other files, so an integer constant of value 2000 compares the same way there. The comments that still say "2000" stay accurate, because the value does not change.

Outside this file, the same swap applies to the reply checks in the other wrappers. That includes the two places that treat 2001 specially: one returns 0 when the reply is 2001 and lRet == 2, and the other reports an empty table when the reply is 2001 with lRet == 0. Those become CMD_ACK_ERROR. I should also search for 0x7d0 and 0x7D1 and convert any reply checks written that way. Any remaining literal 2000 should be checked by hand to confirm it is a timeout.

Tests should show that nothing observable moves. A fake interface that sets the reply to 2000 should still make these methods return 1 or true. Any other value should still give -2, or the early return of result. The 2001 paths should still give 0 rather than -2. It is also worth asserting that CMD_ACK_OK equals 2000 and CMD_ACK_ERROR equals 2001, and that the timeouts passed to the interface are unchanged, for example 2000 + WaitTimeFor1KData for the photo read.